Module loading hardcodes a backslash when building the modules folder path and each module's DLL path, so it only works where backslash is the directory separator. Modules should be found and loaded under the executing assembly's folder on any platform.

The constructor builds pathDirectory by appending "\\" and MODULES_DIRECTORY to the assembly's directory. GetModule then appends "\\", moduleName and ".dll", runs that through Path.GetFullPath, and requires the result to start with baseDirectory. But baseDirectory already ends with Path.DirectorySeparatorChar. On a system whose separator is not a backslash, the backslashes probably end up inside one file name rather than acting as separators. The resolved module path would then not match baseDirectory, and every module would be rejected as outside the folder.

I'll build both paths with Path.Combine so the platform separator is used in both and matches what baseDirectory uses. The existing check stays: GetFullPath still resolves ".." segments. If moduleName is rooted, Path.Combine returns that path unchanged, and the prefix check should still reject it. Other places that join paths with "\\" probably need a look too. A test should check that a plain module name resolves inside the modules folder, and that ".." or rooted names throw ArgumentException.